Several methods in the map-drawing class use local variable names that hide what the variables hold, which makes the code hard to review. An `OBJLOCAL` kind is called `big`. The name `siteB` is used both for a copied map object handle and for an orientation value read from semantic 9. Image file counters are called `val`, a duplicate-title check uses `flag`, and nested loops use `index1`/`index2`. I want these given descriptive names, with the comments that mention them updated to match. Behaviour, output file names and call arguments must stay exactly the same.

These names mislead more than they inform. In the two places that build map objects from contours, a variable of type `OBJLOCAL` starts as `OBJLOCAL.ALL`. A switch on `TypeContour` changes it to LINE, POINT or SQUARE, and `MPLF.CreateObject` is called only when it is no longer ALL. Calling that `big` says nothing. I'll rename it `local`, which matches the enum it holds and is a legal C# identifier. In `BorderDirection`, `index1` and `index2` become `contourIndex` and `polygonIndex`. That makes the rule in the comment plain to read: the first polygon of each contour gets Left and every later one gets Right. The duplicate check in the title-draft loop sets `flag` when a matching `Definition` turns up, so `found` is the honest name.

`siteB` is the worst case because it stands for two unrelated things. In one method it holds the handle returned by `mapPutObjectRecord`. That handle is then registered as 40103001 LINE, committed, framed and freed in the `finally`, so it is a handle to a copy, and `hCopy` fits. In the inset loop it holds the second part of semantic 9, split on "_". That value goes to `PaintToBmp` as the argument after the scale, which I take to be an orientation, so it becomes `orient`. The comment there describes "scale_siteB" and has to be rewritten to match, keeping its examples ("1000_3" gives 3, "1000" gives 0) and its note that "1000_" makes `parts[1]` throw. I'm not fixing that throw in this pass. It's a separate behaviour question, and a rename should not change behaviour.

The `val` counters are numbers used to make image file names, via `str + val++.ToString()`. I'll call them `fileIndex` everywhere. The inset loop in one method already uses `fileIndex++` in its `PaintToBmp` call. I need to check which declaration that resolves to and make sure that renaming the `val` declarations in the draft and geodesic methods doesn't shadow or clash with another `fileIndex` in an enclosing or sibling scope. The C# compiler will reject a name reused in nested scopes, so a clean build is a real check here.

The geodesic method needs the most care. There is a pre-increment before each inset's semantic lookup and a post-increment inside the file name. The comment explains that this gives geodesic0 for the overview and then geodesic2, geodesic4 and so on for the insets. Both increments have to keep exactly their current form and position, and the comment's reference to `val++` has to become `fileIndex++`. The same applies to the draft method, where the overview is draft0 and the insets follow as draft1, draft2 and onwards.

I considered also cleaning up the duplicated switch that maps `TypeContour` to `OBJLOCAL` by pulling it into a helper. That would change the structure, though, and the task is only about readability of names. Keeping this to pure renames keeps the review simple: every changed token is either a declaration or a use of the same variable.

Nothing outside these methods should need to change, because only local names are touched. The result should still be checked for behaviour. Existing draft and geodesic exports should give the same file names and the same "paths|scale" entries. A test with semantic 9 values "1000_3" and "1000" should confirm that the scale and orientation passed to `PaintToBmp` are unchanged. Contour object creation should still skip contour types other than line, point or square, and should still pass the contour index argument exactly as before.